The HomeServer engine files that make up HomeServerDevice have built up using directives and aliases that nothing refers to any more. This adds compiler noise and suggests dependencies that no longer exist. The wanted outcome is that this file pulls in only the namespaces it actually uses, and that its behaviour stays exactly the same.

This file's using block still imports DallasWire and Settings business objects, the ObjectEngine and Requests engine-message namespaces, and an ExportResources alias to the DataBaseArchive type. As far as I can tell, none of these is referenced in the file's body. The other imports are still needed: compression, threading, BOSerialization, the XML device builder and metadata, DataBaseArchive, the DAL accessor, exceptions and interfaces, ADataContract, JournalEngine, GenericSerialization and log4net. The likely cause is that HomeServerDevice is a partial class spread over several files, and functionality has moved between those parts, leaving stale imports behind.

I remove only the unused directives. I leave the rest alone rather than reorder or consolidate them, so the change stays small. The ExportResources alias needs a check first. The namespace Braroren.Open.Common.DataBaseArchive is still imported, so any bare ExportResources should still resolve, unless another imported namespace also exposes an ExportResources and makes the name ambiguous. That needs a look. There is no behavioural change, so the real test is a clean build plus the existing tests.